A mode category launched during scene startup can reach the dimensions/configuration transition handler before that component's Start has built its fade transitions. The handler then meets unset transitions and misbehaves. The handler should only run once the transitions exist and the screens are initialised closed.

Right now TransitionsBetweenDimensionsAndConfiguration subscribes to the static ModeManager.onLaunchModeCategory in Awake. The comment there argues this puts the handler in place before any Start can launch a category. That is the problem. If another object's Start fires the event before this component's Start runs, OnLaunchModeCategory is called while m_oDimensionsFadeTransition and the other transitions are still null. It also runs before the closing calls (OnCloseDimensionHUDEnd, OnHideDimensionEnd, OnHideConfigurationEnd) have set the initial state.

I'll move the subscription to the end of Start, after the transitions are created and the screens are put into the closed state. A launch that happens earlier is then simply missed. That is acceptable here because the screens already sit in the closed state set just above. I'm not choosing to null-check inside the handler, because it would scatter guards and still act on half-initialised state. The unsubscribe in OnDestroy stays as is. Removing a handler that was never added, for example if the object is destroyed before Start, is harmless for a C# event. Transitions_UIScreens has the same Awake subscription, so it gets the same treatment. Any other subscribers to onLaunchModeCategory probably need a look too. A test should launch a category from another object's Start and assert that no null reference occurs and the screens end closed. It should also check that later launches still drive the transitions.